The statistics code that fills the "Stats" table is hard to read. Every standard deviation expression casts each margin field to double by hand, the rounding loop casts a value to double that is already a double, and the filter of ranks that have DQS data spells out a type argument the compiler can infer. The result is long lines where a typo or mismatched parenthesis is easy to miss. I want this block to read like the tidied mean and standard deviation code elsewhere in the project, with every computed and rounded value exactly as it is today.

Today the method builds MagStatsDqs by filtering MagStats to the entries whose RxDqsn is not 255, calling ToList with an explicit RankMarginData type argument. When a standard deviation is requested, it computes the sample deviation of each margin. The ten DQ-related fields use MagStatsDqs, but only when that list is non-empty. CmdVn, CmdVp, Ctln and Ctlp always use the full MagStats. Each term is written as ((double)rmt.Field - FieldMean) squared, summed, divided by Count() - 1, and then square-rooted. At the end, every column from index 1 onward in each row of Mags is rounded to two places with (double)Math.Round((double)(row[j]), 2).

Most of this casting does nothing. The means are doubles, so subtracting one from a field promotes the whole expression to double whether the field is an int, a byte or any other numeric type except decimal. The explicit (double) on the field therefore changes neither the type nor the value. Because of it, each line repeats the field name four times inside extra parentheses, and that is where errors hide. In the rounding loop, the inner cast unboxes the DataRow cell and has to stay. The outer cast is redundant because Math.Round(double, int) already returns a double. The ToList type argument is inferred from the source sequence, so dropping it changes nothing.

I'll strip only what the compiler makes redundant and leave the structure alone. The cleaned-up code in the project's other statistics routine already writes (rmt.RxDqsn - RxDqsn_m) * (rmt.RxDqsn - RxDqsn_m) with no cast, so matching that form keeps the codebase consistent. I'm deliberately not folding the fourteen near-identical lines into a helper or a loop over field selectors here, even though the repetition suggests it. That would be a real restructuring with its own risk, and this task is about readability without changing any output. I'm also not touching the 255 sentinel filter, the Count() != 0 guards, or the choice of which fields use which list.

The edge cases stay exactly as they are. With a single entry in MagStatsDqs or MagStats, the divisor Count() - 1 is zero, and the deviation comes out as NaN just as before. The other routine's comment records the same behaviour for its own code. When MagStatsDqs is empty, the guarded block is still skipped. In the rounding loop, a cell that does not hold a boxed double would throw at the unboxing cast both before and after, because that cast remains. I need to be sure the field types really are numeric types that promote cleanly. If any field were a type with a custom subtraction operator, dropping the cast could change overload resolution. I should check the RankMarginData declaration before committing, though the 255 comparison suggests plain integer fields.

Related tidy-ups are happening in nearby files: collapsing declare-then-assign locals, removing a dead worksheet assignment, and dropping an unused DataTable. None of them force a change in this method. Still, the same explicit ToArray<string> and ToList patterns may appear elsewhere and are worth a quick search.

A test should pin down the numbers in the Stats table. For a fixed set of RankMarginData entries, including some with RxDqsn equal to 255 and some without, it should check every mean and standard deviation against values produced by the current code, rounded to two places. It should also cover the single-entry case, which gives NaN, and the case where every entry has RxDqsn 255, so the DQ deviations are not computed while the command and control ones still are.